The value converters in the GarviRa.HSMSilverlight namespace are named C2 and C1, and those names say nothing about what they do. I want names that describe their behaviour, so XAML bindings and code that use them are easy to read and maintain.

C2 turns true into Visible and anything else into Collapsed, and its ConvertBack throws, so it only suits one-way bindings. C1 ignores its input and always returns Visible. Neither class name tells a reader this. I'm renaming C2 to BoolToVisibilityConverter and C1 to VisibleConverter, because those names match the summaries already on the classes. The ConvertBack comment mentions C2 by name, so it needs updating as well. Keeping the old names and adding aliases or subclasses would only preserve the opaque names, so a straight rename is simpler.

C2 is declared partial, so there may be another partial part that still says C2. If there is, the build will split the class in two, and I need to look for one. A type rename also breaks every reference to the old names. That includes XAML resource declarations, which refer to the type by name, so I need to find any XAML or code that still uses C1 or C2 and update it too. Behaviour should not change at all. Any test only needs to check that Convert still maps true to Visible and other values to Collapsed, and that the other converter always returns Visible.